The designer action lists for the RTF control and the preview control each keep their target component in a field named `classLib`. The name says nothing about what the field holds, which is a `ListLabelRTFControl` in one class and a `ListLabelPreviewControl` in the other. That makes the smart-tag property wrappers harder to read and easy to confuse with each other. The fields should have names that describe the control they wrap, with no change in designer behaviour. This is part of a wider cleanup of misleading identifiers across the library.

In `ListLabelRTFControlActionList`, the constructor casts the incoming component with `as` and stores it in `classLib`. The `ParentComponent` and `TextMode` properties then read and write through that field. `ListLabelPreviewControlActionList` follows the same pattern for `ShowThumbnails`, `ShowToolbar` and `FileName`. Both classes also fetch a `DesignerActionService` into `designerActionSvc`. Nothing about the behaviour is wrong. The trouble is the name: `classLib` is used for two different control types and describes neither, so a reader has to scroll up to the field declaration to learn what each property touches.

I will rename the field to `rtfControl` in the RTF action list and to `previewControl` in the preview action list. Both fields are private by default, so the rename stays inside each class. Every use has to change together: the declaration, the constructor assignment, and each getter and setter. One use left on the old name would fail to compile, so the build itself checks that I got them all. I am keeping separate, type-specific names on purpose instead of sharing one generic name like `control`. The two lists are near copies of each other, and distinct names help when reading them side by side.

I am not changing the `as` cast, the null handling (a null cast result would still throw on first property access, as it does now), or the `designerActionSvc` field. This is a naming pass only. Other misleading names in the library are being cleaned up alongside it, such as the print-loop flags and an interface parameter. Those are independent renames and do not touch this class.

Nothing at runtime changes, so no new tests are needed. A useful check is to open the designer and confirm that the smart-tag panels for both controls still show and edit `ParentComponent`, `TextMode`, `ShowThumbnails`, `ShowToolbar` and `FileName` correctly, with each value landing on the right component.